Creatures spawned by the black meteor do not face the player; they come out turned the wrong way. They should spawn facing the avatar on the horizontal plane, so that they look and move naturally toward the player as soon as they appear.

Right now GameObjectBlackMeteorSpawn takes the vector from mSpawnPosition to MainGameCamera.AvatarGetPosition(). It computes Atan2(delta.z, delta.x) in degrees and feeds that to Quaternion.AngleAxis around Vector3.up. That formula gives the angle measured from +X counterclockwise, which is the math convention. Unity's yaw around the up axis is measured from +Z (forward) clockwise. So the spawned creature is off by a reflection about the diagonal: the error is 0 only when the avatar lies along that 45° line, and it grows elsewhere.

Swapping the arguments to Atan2(delta.x, delta.z) gives the heading in Unity's convention directly. I prefer that to adding a 90° offset and negating, and to Quaternion.LookRotation, because it is a one-token fix and keeps the existing AngleAxis call. The y component is ignored either way, so height difference doesn't tilt the creature. When the avatar stands exactly on the spawn point, Atan2(0,0) returns 0, which is harmless. The comment about the angle on the XZ plane still holds. A test should place the avatar at +X, +Z and −X relative to the spawn point and check that the resulting forward vector points at it.